The test suite has the same private helper for raising a mouse event on a character window's form copied into more than one test class. The tutorial tests have a version that always presses the left button, and the main scene tests have another that takes a button. A new main menu test class needs the same ability. One shared way to simulate desktop mouse input is wanted, so the copies don't drift apart and new tests don't paste a third copy.

Right now the tutorial test file has a static Mouse(window, name, x, y). It reflects out the non-public "form" field of CharacterCameraController and invokes Forms.Control's "On" + name method with a MouseEventArgs that is hard-wired to MouseButtons.Left. MainSceneTests has a near twin that takes a button argument, plus its own Summon helper and a BindingFlags constant just for that reflection. I'm moving both helpers onto the shared TestHost as public statics. Mouse takes the button explicitly and defaults x and y to 100. Summon generates a character and runs until its window renders and it is idle.

I'm keeping the wider signature rather than the tutorial's left-only one, because the main scene tests need right clicks as well. That means DragInto in the tutorial tests now calls TestHost.Mouse with Forms.MouseButtons.Left on each step. Its coordinates stay exactly as they are, including the move computed from b's window offset relative to w, so the drag behaves the same.

MainSceneTests pulls TestHost in with a using static, so its existing Mouse and Summon calls compile unchanged. It also drops System.Reflection and the Any constant. While I'm there, I'm removing the leftover debugging in the gacha test that writes network counters to a temp file, and asserting RunUntil directly. No new test is needed. The existing drag and tutorial tests should keep passing, and that is what shows the shared helper behaves like the old copies.